The test helper that opens a module's card in the menu only works when that module's category section is already expanded. Tests for modules in a folded section have to expand the section themselves and fold it back afterwards, so each test file carries its own copy of that logic. Opening a card should work whatever state the sections are in. Closing the menu should leave the sections as they were found, so tests do not leak UI state into one another.

Right now `Ui.OpenCard` opens the menu, finds the card through `Card(m)` and clicks the title if the card's `Body` is hidden. It never checks whether the module's `CatBody.<Category>` section is active. `CameraModulesTests` therefore has a private `OpenCard` wrapper. It clicks the `Cat.<Category>` bar when the body is inactive, remembers the bar, and a matching `CloseMenu` folds it back. `HostModulesTests` does the same thing by hand for "BIG MODS". I'll move this into `Ui` itself. `OpenCard` will look under `Viewport/Content`, click the bar when the section body is inactive, and keep that `Image` in a static field. `Close` will fold that bar and clear the field before pressing Insert.

Because of this, `Close` has to call `Open()` first, since the bar can only be clicked while the menu is visible. A test might call `Close` while the menu is already shut, as in the night-vision test after pressing N. If `OpenCard` is called twice before `Close`, the second call finds the section open and leaves the stored bar alone, so the section still folds only once. After this, the local helpers and the manual BIG MODS handling in both test files can go. A test should open a card in a folded section and then check that the section is folded again after `Close`.